In DailyBonusControl, the uncollected-day branch of the daily reward label routine builds its text in a throwaway local, `a`, and only returns it afterwards. This is a small readability cleanup: each branch should return its label directly. What players see must not change.

The method reads `indextime` from the "getdaily" PlayerPrefs key and checks `PlayerPrefs.GetInt("CollectDay" + indextime) == 0`. If that day is not yet collected, it builds a label from `item[indextime - 1]`. When `TypeItem` is at most 5 it adds a TextMeshPro sprite tag. For higher types it adds the word "Item". Today `a` starts as an empty string, gets one of the two values in the inner if/else, and is returned after it. The empty starting value is never used, because both inner branches assign `a`. The variable exists only to carry the result to a single return.

I'll return the formatted string straight from each inner branch and drop `a`. The strings and conditions stay exactly as they are, and the already-collected else branch stays as it is. A simple test would check the label for types 5 and 6 on an uncollected day: the first gets the sprite tag, the second gets " Item".